The Cancel link returns users to whatever address is in the "referer" query string, even one on another site or with an odd scheme. Cancel should only return users to pages on this site, and fall back to the default page otherwise.

Right now `CancelLinkButton_Click` checks only that `Request.QueryString["referer"]` is non-empty, then passes it straight to `Response.Redirect`. So any value in that parameter is followed: a full address on another host, or a non-web scheme. Nothing ties the target to the current site. When the value is empty, the code already falls back to `DotNetNuke.Common.Globals.NavigateURL()`, and I want to reuse that fallback.

I could compare the raw string against a list of prefixes, but relative values and letter case make that fragile. Instead I resolve the value against `Request.Url` with `Uri.TryCreate`. That way relative paths still work, and every case becomes an absolute URI. I accept it only if the scheme is http or https and the host equals `Request.Url.Host`, ignoring case. I then redirect to `AbsoluteUri`. Anything that fails to parse, or fails one of those checks, goes to `NavigateURL()`.

Tests should cover these cases:
- a relative referer, which should redirect within the site;
- a same-host absolute referer, including one that differs only in host case;
- a foreign host, which should fall back;
- a non-http scheme, which should fall back;
- an empty referer, which should fall back.